The Village scene and the Sandbox scene each build the same flat ground, tagged main camera and audio listener by hand, differing only in ground size and camera height. Scene setup should stay consistent without copy-pasted blocks that can drift apart.

Right now Village makes a "Ground" object on the Terrain tag and layer, puts it at y = -0.5 and boxes it 400 by 1 by 400. It then places a "Main Camera" tagged MainCamera at (0, 30, -30), points it at the origin, gives it a Camera and adds an "AudioListener" object. Sandbox in InterfaceScenes repeats this block line for line, using 200 and 20. The only values that differ are the square ground size and the camera height, and the camera's z offset is always the negative of its height. So I'll add a helper to Kit, next to Obj and Box, that takes the size and the camera height, and have both scenes call it.

A helper that only builds the ground and leaves the camera in each scene would still copy most of the block, so the camera and listener go in too. Object names, tags, layers and the order of creation stay the same, so anything that finds these objects by name or tag should still work. To check, I'd build both scenes and confirm the ground bounds, the camera position and rotation, and that the listener exists, all matching what each scene produced before.